The `Direction` enum has several names that overlap: Incoming/Outgoing, In/Out, Up/Down, Input, and All. Different callers pick different ones for the same idea, so code that asks for connected shapes is hard to read and easy to get backwards. Everyone should use one clear naming, based on whether the given shape is the source or the target of the edge, plus one name for both directions.

In the database storage plugin, the query for connected shapes switches on `args.Direction` using `Direction.Incoming` and `Direction.Outgoing`. The Incoming arm returns `s1` as ConnectedKey. It walks from `s1` through the edge shape `s2` to `s3`, which must equal `@shapeKey`, so it finds shapes pointing at the given shape. The Outgoing arm returns `s3`, which means the given shape is the source. Elsewhere the same ideas are spelled In/Out, Up/Down, Input and All, and that is the confusion I want to remove.

I map these by the role the given shape plays. Incoming becomes `Direction.Target`, because the shape is the edge's target. Outgoing becomes `Direction.Source`. That matches the renderer, which fetches source shapes under Target and target shapes under Source. The SQL text stays the same; only the case labels change. Every caller of the old names has to move in the same step, including the AML converter, the rendering provider, the converter operation default and the predecessor mapping in business objects. I still need to check how this switch handles `Direction.Both` and any other values. A test should pin down that Target returns the shapes pointing to the key and Source returns the shapes the key points to, with the same results as the in-memory path.